The list extension methods that grant a role assignment, break role inheritance, or call Update on a list turn on AllowUnsafeUpdates on the parent web and then turn it back to its previous value. If the SharePoint call in between throws, the reset never happens. The web stays open to unsafe updates for the rest of the request, with no sign of it. The previous AllowUnsafeUpdates value should come back every time, whether the call succeeds or fails.

Right now each of these helpers saves spList.ParentWeb.AllowUnsafeUpdates into a local (backwardCheck or safeCheck) and sets the flag to true. It then calls RoleAssignments.Add, BreakRoleInheritance or Update, and restores the flag on the next statement. The restore is only a plain following line, so any exception from the SharePoint call skips it. The caller may catch that exception, for example an SPException, and carry on with the same SPWeb instance, which keeps AllowUnsafeUpdates set to true. I want to keep the method signatures and the way the flag is saved as they are. The fix is to wrap just the SharePoint call in a try block and put the restore in a finally block. I could also write a small disposable scope type, but for a few methods, plain try/finally is easier to read and adds nothing new. The guards around these calls stay as they are.

The same pattern exists in the item, alert and web extensions, and they need the same treatment. In the web's AddProperty and RemoveProperty, the flag is never saved at all, so those two also need to capture the old value first. A test should use a list whose web starts with AllowUnsafeUpdates false, make the inner call throw, and check that the exception still reaches the caller while the flag reads false afterwards. It should also check that a starting value of true stays true on the success path.